The setup code for the sharpening panel is hard to read because of needless casts. Every time it gets the threshold, amount and radius labels as bounded text boxes, or the enabled checkbox as an on/off button, it first casts the field to Object and then to the real type. That makes the code look as if the types are unrelated and the compiler has to be worked around, which puts off anyone changing the panel. I want these casts to read as plain downcasts, with the wiring and behaviour left exactly as they are, so this file matches the tidier grain panel.

In the unsafe block that wires up the sharpening controls, SharpeningThresholdLabel, SharpeningAmountLabel and SharpeningRadiusLabel are each cast to ValvoNix.BridaTixTextBox by way of Object. The result is hooked to the matching slider's MinimumChanged and MaximumChanged events and given Limits and NumbersOnly. SharpeningEnabledCheckBox is replaced with a new ValvoNix.BridaTixOnOffButton built from it and then cast back the same way to set AlternateText. For reference types, going through Object does the same runtime type check as a direct downcast. It only matters when the compiler would reject the direct cast. Here it would not: the field can hold a BridaTixOnOffButton, since one is assigned to it, and the grain panel does the same with a BridaTixTextBox and GrainStrengthLabel. So the field types are probably base types of the wrappers, and a plain cast compiles and states what is meant.

I am dropping the intermediate Object and keeping the explicit casts. The other option would be to hold each wrapper in a typed local as soon as it is built. That would change where the wrappers are created, and this file gets the labels from elsewhere, so it is more than a tidy-up. Leaving the casts keeps the control flow and the order of event hookups exactly the same.

One edge case: if either wrapper type defines a user-defined explicit conversion from the field's declared type, a direct cast would call it, while the cast through Object never would. I need to check the BridaTix classes for such operators before relying on this. If the sharpening label fields turn out to be declared as a type unrelated to BridaTixTextBox, the build will fail at once, which is a clear signal rather than a hidden change. As a test, I will open the panel and check three things: each text box still follows its slider's range when the range changes, non-numeric input is still rejected, and the on/off button shows its alternate text.